In the validation-type maintenance form, when a list rule is selected and the user changes the scope to 3, the form refuses the change and puts the previous scope back. The state and accumulated fields end up hidden and the chosen state is wiped, even though the restored scope uses them. The form should leave those fields visible with the state the user had chosen.

In cboAmbito_SelectedValueChanged, scopes 0 and 1 show chkAcumulada and cboEstado. Every other scope falls into an else branch that hides both, unchecks the accumulated box and sets cboEstado.SelectedIndex to -1, so stale values are not saved. The check that refuses scope 3 for validation types 3 and 4 runs later in the same handler and restores the earlier scope. By then the reset has already run, so scope 1 is restored with its state field hidden and empty. The user has to pick the state again or may not notice it is gone. ErroresControl asks for a state in scopes 0 and 1, so the record can no longer be saved as it was.

I could move the refusal above the visibility code or repeat the show logic after the restore. The smaller change is to make the else branch skip the hide-and-reset for exactly the combination that will be refused: scope 3 with cboTipoValid equal to 3 or 4. The conditions must read the same values as the later refusal, or the two will drift apart. I will update the comment to say that a refused scope 3 keeps the fields. A test should start in scope 1, pick a state, set type 3 and then switch to scope 3. It should check that exactly one message appears, the scope reads "1", both fields are visible and the state index is unchanged.